IntDate currently offers a general ordering in which "no date" (Empty, 0) silently sorts before every real date, so generic sorting and comparisons can quietly give misleading results. IntDate should support equality only, so any ordering is a deliberate choice by the caller.

Today IntDate implements IEquatable<IntDate> and IComparable<IntDate>. Its CompareTo simply compares the raw yyyyMMdd integers in m_Value. For real dates that orders correctly, but Empty is stored as 0, so "no date" always counts as earlier than any date. Whether a missing date belongs first, last, or should be excluded depends on the caller. I could special-case Empty inside CompareTo, but any fixed rule would be wrong for some callers. Dropping the interface and the method makes callers state their intent.

Equality stays as it is: IEquatable<IntDate> remains and GetHashCode still returns m_Value. The risk is in callers. Direct CompareTo calls fail to compile, but OrderBy, Sort, Min/Max or Comparer<IntDate>.Default on IntDate probably fail only at runtime. I still need to search for these and give each one an explicit comparison that handles Empty. A test should check that equality and hashing behave as before, including for Empty, and that IntDate no longer implements IComparable<IntDate>.